The connection properties dialog no longer builds against the current vCCAPI and common library. It still uses older member names for topic, object, module, tab-security, standard-string, validation-result and change-log values. It also imports the Connection type as if it were a namespace. The folder and credentials dialogs are being moved to the same current names in the same pass. This dialog needs the same treatment so the project compiles again. Its behaviour must stay as it was: read-only locking, button captions, arrow icons, validation gating, copy/paste in the topic tree and change-log entries.

Right now the connection dialog refers to names that the shared APIs no longer have. These are TopicTypes.Connection, ObjectTypes.DataFolder and ObjectTypes.Connection, ModuleTypes.RemoteDesktopPlus, TabPageSecurityTypes.ReadOnly, StandardStringTypes.sOK and sCancel, ValidateResults.NoError and ChangeLogActions.Update. There is also a plain using directive for prileno.jalraLiaCommonLib.Controls.ConnectionProperties.General.Connection. Connection looks like a type there, not a namespace. A plain using cannot import a type's members, so that directive has to become a using static. Every reference to these names is a compile error, so nothing in this dialog works until they are all fixed.

The target names come from what the sibling dialogs are moving to in the same pass. The folder and credentials dialogs use TabPageSecurityTypes.READONLY, StandardStringTypes.ButtonOK and ButtonCancel, ModuleTypes.jalraLia, ValidateResults.OK and ChangeLogActions.Change. The credentials dialog logs under TopicTypes.RemoteDesktop. The tab page moves from CONNECTION and CATEGFOLDER to jalraLia_Connection and jalraLia_Connections_Root, and from CONNECTIONFOLDER to jalraLia_Folder. I follow that mapping here. The default object type for validation becomes jalraLia_Connection. In the copy whitelist passed to InitializeTreeForCopy, DataFolder becomes jalraLia_Connections_Root and ModuleFolder stays. The TreeNodeHelper topic becomes TopicTypes.RemoteDesktop, and the change-log topic also becomes RemoteDesktop. The arrow icons load from ModuleTypes.jalraLia.

I could instead add compatibility aliases to the enums, keeping both old and new member names. That would spread duplicate meanings across shared libraries that other modules depend on. It would also leave this dialog out of step with its siblings, which are moving to the new names in the same pass. Renaming at the call sites keeps one vocabulary everywhere.

The conditions must keep their meaning. The validation check stays a "not equal to success" test. It is now != ValidateResults.OK, so any result other than OK still makes the save return false. The folder dialog's == OK form is equivalent. Both read-only checks keep their null guard on m_CurrentTreeNodeItem and only swap the enum member. The first one sets m_connectionPropertiesControl.ReadOnly. The second one decides that only credential placement is written. The change-log call keeps the same resource key "ChangeLogActions_Connection_Update" and the same detail format of id, "|" and the field dump. Only the topic, module and action values change. I want to confirm that Change is the intended replacement for Update, and not some other action with a different meaning for the log viewer. The credentials dialog makes the same substitution, which suggests it is right.

Other files probably still use the old names, for example remaining tab pages, menu handlers and the validator. I should search for them and convert them the same way before the build is clean. I also need to check that the new using static import brings in exactly the members this dialog used through the old directive, and does not cause a name clash with something already imported.

For tests, I would pin down a few things. Opening an existing read-only connection sets the properties control to ReadOnly. The OK and Cancel buttons get their standard captions, and both arrow icons are non-null. A validator returning anything other than OK blocks the save. An update writes one change-log entry with TopicTypes.RemoteDesktop, ModuleTypes.jalraLia and ChangeLogActions.Change, with detail text starting with the connection id and "|". Paste in the topic tree should still accept only the connections root and module folders as targets.